Tagged obstacles are misjudged by the AI when it uses distance-based collision avoidance. An obstacle's place on the track seems to be worked out with the guard meant only for the car's own progress. As a result, an obstacle half a lap away can count as just ahead, and sizes in metres get mixed with distances in lap fractions. Separately, raycast avoidance with a sweep angle and sweep time of zero appears to hang. Cars should ignore obstacles outside their look-ahead window and pass ones ahead with a sensible clearance. A zero sweep should still return promptly.

Right now `_CalculateTrackPercentage(position)` forwards to `CalculateTrackPercentage(position, Vector3.zero, 0f)`. That path carries the shortcut guard, which only makes sense for the car's own progress. An obstacle's position probably gets pulled toward wherever the car currently is on the line. The look-ahead is also suspect. `checkAheadPercentage` takes the larger of `relativeVelocity`, which is in lap fractions per second, and `vehicleSize.z * 3.27f`, which is in metres. The result is then compared with `distanceInTp` as a lap fraction. `relativeVelocity` also jumps when the car crosses the start line, because the change in progress is not wrapped.

For any position other than the car's own, I'll place it by its nearest node alone, using `nodeTree.FindNearest(position) * step`. That seems better than adding a flag to the guarded path, because the guard has no meaning for a point that is not the car. I'll wrap the progress change with `Mathf.Round` so that crossing 0.999 to 0.001 counts as a small step. I'll divide the metre floor by the track length so both sides of the max share units. Elsewhere, the node sampling loop should compute each position as node count times step, so rounding cannot add an extra node near 1. Racing line objects loaded from files should be destroyed when `Init` runs again. The process in the command-line helper needs disposing. The raycast fix lives elsewhere. I still need to look at why a zero sweep angle keeps the sweep loop from ending.

The tests use the Distances method, set `overtakingSteeringOffset` to 0 and tag a 1 m box "Obstacle". After 100 inputs at 5 m/s, the test reads the destination line from the gizmos and measures its sideways offset along `car.transform.right`. An obstacle placed half of a 620 m lap ahead must give almost no swerve, at most 0.1 m. One placed 25 m ahead must give a swerve between 1.5 and 1.85 m, which comes from half the car's width plus the obstacle's extent.

For the raycast case, I'll set the sweep angle and sweep time to zero and run two inputs on a task. The test asserts the task finishes within 5000 ms, so a hang fails the test instead of freezing the run. That needs `System.Threading.Tasks`. Each helper call destroys its car and obstacle so repeated calls don't interfere.